The Email settings page, like the Users, Access Log and Language pages opened from Main, handles the system back button itself. Each page carries its own copy of the same back-navigation wiring. Back navigation should work the same from every secondary page, from one shared place. Then pages stop duplicating the logic, and a new page cannot forget it or get it slightly wrong.

Right now this page subscribes Page_BackRequested to SystemNavigationManager's BackRequested in OnNavigatedTo and unsubscribes in OnNavigatedFrom. The handler checks Frame.CanGoBack, marks the event handled and calls Frame.GoBack. The access log, language and users pages carry the identical block. The cause is that back handling lives per page instead of per app. It only works because every page pairs the += with a matching -=. If one side is missed, a stale handler lingers or back does nothing on that page. I could pull the code into a shared base page class, but the logic does not depend on the page at all. It only needs the root frame, so one app-level handler is simpler.

In App, I subscribe once, right after the new root frame is placed in Window.Current.Content. The handler fetches the root frame from Window.Current.Content, guards against null and CanGoBack, and then calls GoBack. On this page, OnNavigatedTo keeps the title, header and settings loading and loses only the subscription. The handler and the OnNavigatedFrom override go, and so does the now-unused Windows.UI.Core using. A test should check that back from Email returns to Main with the event handled. It should also check that back on Main, where CanGoBack is false, leaves the event unhandled so the system default applies.